The hand-written render-tree code in the country edit page is cluttered with redundant ceremony that makes it harder to read and maintain. It has a meaningless local variable name, `result2`, and an explicit delegate wrapper on the form's submit callback. The page should read cleanly and still behave exactly as it does now.

In the country update handler, a successful response is cast to `SuccessResult<string>` and stored in `result2`. Its `Result` is shown in a success snackbar, and then the page navigates to "/admin/countries". The name says nothing, so I'm renaming it to `successResult`. In the render method, the EditForm's `OnValidSubmit` is built with `EventCallback.Factory.Create<EditContext>(this, new Func<Task>(SubmitForm))`. The `new Func<Task>` wrapper is noise. The factory has an overload that accepts a parameterless async delegate, so the method group `SubmitForm` binds to it directly. I'm confident of this because the remarks component already passes `SubmitForm` that way.

This is part of a sweep that drops redundant delegate wrappers and casts across the hand-built render trees. I'm not restructuring anything else. I still need to check that the method group binds to the same overload and doesn't become ambiguous with the `Func<EditContext, Task>` overload, which it shouldn't if `SubmitForm` takes no parameters. A test only needs to confirm that a valid submit still calls `UpdateCountry`, shows the success message, and navigates.